The contact-kind and folder-type enums carry many alias names for the same values, such as ContactType.Normal/Regular for Contact and FolderType.Contacts/Calendar/Tasks for Contact/Event/Task. Every caller should use one canonical name per value, so the code reads consistently and the aliases can go.

ContactType defines Normal and Regular as aliases equal to Contact, and FolderType has a long tail of aliases such as Contacts, Calendar, ContactsFolder, Im, Null and more. In the Gdata contact mapping, ToContact starts a contact's type at ContactType.Normal. The write path tags only kinds that differ from Normal with the extended property. Because Normal equals Contact, switching both to ContactType.Contact changes nothing at runtime. A missing or unknown tag still yields an ordinary contact, and ordinary contacts are still written untagged. The comments still say "Normal", which is fine as prose, but I may reword them to match.

I'm choosing one name per value over keeping a few "preferred" aliases. Keeping some would leave the same ambiguity. Dropping the aliases from the enums turns every missed use into a compile error, so I need to update all callers. That covers the sidebar, the AirSync and Thunderbird importers, the Gdata special-folder lookup and the forms using Contacts or ContactsFolder. The build itself is the main check. A round-trip test should confirm that an ordinary contact writes no kind property and reads back as Contact, and that a DistributionList tag survives.